When adding photos, the path to the copied image is built by gluing the image folder and the file name together with a backslash. If the configured image folder already ends in a separator, the path comes out malformed. Paths should be built correctly whatever form the folder setting takes.

In frmPhotoAdder, the photo's file name is taken with Path.GetFileName. The code then checks whether imageLocation + "\" + NewFileName exists. If it does not, it copies the original there. If it does, it shows a warning and the record points at the file already in the folder. Joining by hand with "\" gives a doubled separator when imageLocation already ends in one. It also hard-codes the Windows separator. The same hand-built pattern appears in the viewer, where imageName is built from globalVariables.imageLocation, "\", the file name and ".JPG", so both places should move to Path.Combine together.

I use System.IO.Path.Combine for both the File.Exists check and the File.Copy destination, so the two always name the same path. I keep the existing-file warning branch as it is. Path.Combine behaves differently in two cases: an empty imageLocation gives just the file name, and a rooted second argument overrides the first. NewFileName comes from GetFileName, so it should never be rooted. A test should cover a folder with a trailing backslash and one without, and both should give a single separator.